Navigation in the Security module does not reliably open the right screens. Most methods on the Security navigation class ask for a view by the navigation method's own name, such as SecurityNavigateRoleList or NavigateMapAccessView, rather than by the view actually registered, such as RoleListView. Nothing says which module a view belongs to, so a target can't be read off the call. Every Security navigation method should open the registered Security view it means, with exactly the same parameters as today. The same treatment is wanted in the Common, ProcurementTOM, GeneralMaintenance and other module navigation classes.

Right now each method in this Security navigation class forwards to the inherited Navigate, and in most cases the first argument is nameof of the method itself. So SecurityNavigateUserList asks for "SecurityNavigateUserList", NavigateMapVettingCategory asks for "NavigateMapVettingCategory", and so on. Only three methods pass a real view name as a literal: "AddEditUserNavigationView", "MapModuleAccessView" and "MapRoleAccessView". The payload takes several shapes. Some methods build a Dictionary of named values such as SelectedId, Action, FleetIdentifier or IsActive. Some pass one or more loose objects or strings, and the parameterless list screens pass only the navigation context.

The cause is that the lookup key is tied to the interface method name, not to the view. That only works if something downstream knows how to turn "SecurityNavigateAddEditUserDetail" into AddEditUserView. Even then, the call site hides which view and which module it targets. Renaming an interface method would also quietly change the key. I want every call to state two things outright: the module, here "Security", and the registered view name.

I could keep nameof and add a central table in the base class that maps method names to views. That keeps the indirection I am trying to remove, and it splits each target across two places. I could also attach attributes to the methods, but that is heavier and still indirect. Passing the module and view name as plain strings to a NavigateToView helper on the base is the simplest option. It also reads and searches the same way across every module class. The same pattern is going into the Common, ProcurementTOM and GeneralMaintenance classes, so the shape stays uniform. I still need to confirm the helper's overloads cover each call shape used here: context plus dictionary, context plus one or more loose arguments, and context alone. GeneralMaintenance also has a context-less call.

The risky part is the method-to-view naming, which is not mechanical. Most names just drop a Navigate or SecurityNavigate prefix and append or keep View. Several do not. SecurityNavigateAddEditUserDetail becomes AddEditUserView, SecurityNavigateEditUserPcnNumber becomes EditUserPcnView, and SecurityNavigateApplicationModule becomes ApplicationModuleListView. The list screens simply gain a View suffix: ControlListView, FleetListView, RoleListView, UserListView. NavigateMapVettingCategory becomes MapVettingCategoryView. Each of these strings has to match a view actually registered under Security, and I need to check that registration rather than assume it.

The arguments themselves must not change. Dictionary keys like FleetIdentifier, FleetName, OfficeName, DepartmentName, SelectedFleetName, DepartmentId, LoginId and FleetNameList stay spelled exactly as they are, because the receiving view models read them by key. The loose-argument methods must keep their argument order. These are NavigateAddEditUserMapFleetFleetVesselView with three strings and a flag, NavigateMapAccessView with two values, and the single-value mapping screens. The three methods that already used literal view names keep those names and only gain the module. Other module navigation classes need the same conversion, and their odd names still need review, such as the "Global Settings" key in GeneralMaintenance.

A test should pin down, for each Security method, that navigation is requested with module "Security" and the exact expected view name. It should also check that the parameters reach the target unchanged, keys and values for dictionaries and order for positional arguments. Catching a view name that has no registered view would be worth it too, since that failure would otherwise only show up at runtime when a user clicks through.